If a player closes the shop while a payment is still pending, the purchase callback fails when it arrives, because it touches the destroyed shop item. The player then never gets the VIP points and extra bonus the purchase should grant. Closing the shop must not cost the player anything they paid for.

The purchase callback in ShopItemLogic runs after the store replies, and by then the shop prefab and this item may be gone. Two places in the callback depend on the item still existing. One is the call that re-enables the buy buttons via ShopCtrl. The other is the chip fly animation in the Lobby, which starts from allChipLabel.transform. If the shop has been closed, the destroyed component's label throws. The rest of the handler never runs, so VIP points and the extra value are never granted.

I'm using Unity's overloaded `this != null` check to tell whether the component is destroyed. I'm not moving the crediting logic out of the MonoBehaviour, which would be a bigger change. When the item is gone, I skip the button reset, since there are no buttons to reset. For the fly origin I fall back to mycash.transform, so the animation still gets a valid source.

Other uses of the item's members later in the handler still need a look. The test should hold the payment, close the shop, then release the payment. It should then check that VIP points and the VDK extra are credited and that the shop prefab stays destroyed.